When the parser treats an `=` as an assignment inside the ternary/assignment expression path, the tree ends up with a plain, un-retyped node. The ASSIGN type set earlier is lost. The resulting assignment node should carry the ASSIGN type that was set, so later tree processing recognizes it as an assignment.

In assignmentExpression, while not guessing, the code retypes eqNoSpace_AST to ASSIGN. The comment there says the node that enters the tree is created anew from the token eqNoSpace. That is the bug. Later, the root for the ternary result is built with astFactory.create(eqNoSpace), which makes a fresh node from the token. That fresh node probably carries the token's original type, so the retype on eqNoSpace_AST never reaches the tree. The saved ternaryIfThenElseExpression_AST is then added as a child of a node with the wrong type.

The fix is to use eqNoSpace_AST itself as the new root and hang saveAST_0 under it. I prefer this over retyping the freshly created node again, because it keeps one node and one place where the type is set. The comment near setType also needs updating to say the tree now uses that same node. One thing still needs a look: whether eqNoSpace_AST was already linked into the tree elsewhere, which would make reusing it alias a node. A test should parse an expression taking this path and assert that the root node has type ASSIGN, with the left-hand expression as its first child.